InstallApplication on the auto-updater service is a stub. Every call fails with "not available yet", so a new site can only be set up by hand. It should install a package version as a new IIS application at a virtual path: copy its files, create the configuration database from the package, and create each data model database for which additionalData gives a connection string. If an application already exists at that path, the call should wait for forceInstall. A failed install should leave nothing behind. Once installed, the application should be updatable like any other.

Today InstallApplication only throws a FaultException. The interface already defines the whole signature: project, site, physical and virtual paths, package and feed, version, database name, additionalData, forceInstall and prereleaseVersions. Only the body is missing. The other operations in this class, such as UpdateNewVersion, run through startOperation with a worker delegate and log on entry and on error. I want InstallApplication to follow the same pattern so that clients can poll the operation state in the usual way. The public method logs its arguments, starts eOperationInstallApplication with forceInstall, and converts any exception into a FaultException. The real work goes in a private doInstallApplication.

The worker first checks whether the site already has an application at virtualPath. If it does and Cfg.UpdateForceUpdate is not set (I expect startOperation sets it from forceInstall, which still needs a look), it calls waitForResponse with an explanation and returns. If forcing is set, it removes the existing install with doDeleteVersion. After that it reuses the existing building blocks rather than inventing new ones. downloadPackage fetches the version, copySiteFiles lays down the content, and Applications.Add plus CommitChanges registers the application. doUpdateNewVersion_UpdateDatamodel deploys the dacpacs. Using the same deployment path as updates means later updates start from a schema produced by identical code.

The configuration database is the tricky part. Its server comes from a ConfConnectionString entry in additionalData when the caller gives one. Otherwise it comes from the package's own Web.config, read through getConfigurationWebConfig after the application exists. If neither source exists, I throw. InitialCatalog is forced to databaseName, and the dacpac is the one named after packageName. Backups are off because there is nothing to back up yet. After that, loadDataModelsConfig reads the model list from the new configuration database, merges in the JSON connection strings, and I deploy each model that ended up with a connection string. Finally I write every deployed connection string into the application's Web.config. I remove any existing entry of the same name first so the add does not collide.

For cleanup, I only want to drop databases this install actually created. Before each deployment I open an SMO Server on the model's master connection and check whether dbName already exists. Only new databases go into the rollback list, so a pre-existing database the caller pointed at is never dropped. On any failure after the download, I drop those databases with doDeleteDatabase, remove the IIS application if it was added, delete physicalPath, and rethrow.

Two supporting changes are needed. First, the model lookup in loadDataModelsConfig matches JSON entries on t.First.Path. For an object inside an array, that path probably carries the index prefix, so names never match. I will compare CType(t.First, JProperty).Name instead, and use the same test when looking for ConfConnectionString. Second, the IIS test fixture needs a DefaultAppPool, probably because a freshly added application ends up in that pool.

Tests need a feed with two package versions whose dacpac seeds the configuration table with one active Sales model. The first test installs 1.2.0 and checks the site files, the configuration row, and the Sales schema. It then checks that getInstalledVersions reports the install as current with its database name, and that the install updates and switches to 1.4.0. A second test checks that installing again without forceInstall ends in eStateWaitingForResponse and leaves the existing files alone.